Several web tests that need a session (admin page, intranet page, member pages, login, shopping) each repeat the same long block that builds an in-process session and attaches it to the test request's context. The tests should get a session in one short call so the setup stays consistent and readable.

Right now each test that hits a page reading session state builds its own HttpSessionStateContainer, with id "s1", a 20-minute timeout, cookie mode and InProc mode. It hands that to SessionStateUtility.AddHttpSessionStateToContext on the request's Context. The block is copied verbatim across at least five tests, each importing System.Web.SessionState. If one copy drifts, tests stop agreeing on what a session looks like. TestRequest already owns the HttpContext it creates and sets as HttpContext.Current, so it is the natural home for this setup. I'll give it a fluent method that returns the request itself, so callers can chain it onto the constructor.

Some callers, like the login and shopping helpers, build the request inline inside PageDriver.Of and keep it in a field. They can call the method on that field afterwards instead of chaining. Each test file then drops its System.Web.SessionState import. The existing access-control and login tests should keep passing unchanged, and that is the check that the shared setup matches the old one.